The mine controller does not compile. Its import of FlexiRemoteMsg fails because that name is a class holding the message types, not a namespace. Short calls to disp_and_send_general_messasge that pass only a message and a fade time are rejected too. The project needs to build again with those short calls kept as they are.

The file imports FlexiRemoteMsg with a plain using directive, but FlexiRemoteMsg is a type, probably holding nested message classes such as the ones behind msg.ready_time. A namespace import of a type is an error. A static import brings those nested types into scope without touching every reference. disp_and_send_general_messasge currently requires all five arguments, and it passes them straight on to MineGameController.SP.show_general_message. Callers that give only the message and fade time fail to build. I could rewrite each call site. Optional parameters are less invasive and match what the callers seem to expect: no typewriter, flickering on, no spawn effect.

The ui_dialog_yes_no overloads get the same treatment, since their callers also omit trailing arguments. I still need to check that a call passing a literal null as the third argument does not become ambiguous between the two overloads. A build is the main test. A short call should show a flickering, non-typewriter message with no spawn effect, both locally and when it is sent over the network.